When a player already signed in to Facebook launches the game and taps the Facebook button, the leaderboard can stay stuck on "Loading" for good if a score request fails or returns no data. It should recover, and a later tap should ask Facebook again.

Right now FB_CALLBACK deserializes result.Text and indexes dataL["data"] directly. It never looks at result.Error, and it never checks that a "data" key holding a list exists. If the response is a failure or an unexpected body, the callback throws before the load finishes. isLoading then stays true and loadingIndicator stays visible, so the guard on isLoading probably blocks every later request. I'll only deserialize when Error is null and only accept "data" when it is a list. Otherwise I clear isLoading, hide the indicator and return. Ending the load this way is better than showing an empty board, because the next call can ask again.

The test covers the saved-session case: facebook.json holds an account and session true, then the flow is launch, show, and tap FacebookButton. Nothing shown may contain "Loading". The output must hold exactly two FB.API GET calls, which is probably the request at startup plus the retry on tap.